Saving EeVee measurements reports success even when the data layer refuses a group. Both the multi-group and the single-group create methods return true whenever nothing throws, although CreateCnxMeasurements can return false and the transaction is then completed accordingly. Callers therefore think measurements were stored when some were not. The methods should return false if any group fails to be created, and true only when every group succeeds. Thrown exceptions should still be rethrown as they are today.

Right now CreateEeVeeMeasurements loops over the groups. For each one it opens a TransactionManager, begins a transaction and calls _sqliteDataManager.CreateCnxMeasurements. It then passes the boolean to CompleteTransaction and discards it. The comments say so directly: transResult only decides how the transaction finishes, and the method returns true as long as nothing threw. CreateEeVeeMeasurement, the single-group form, has the same flaw. It returns true unconditionally after the try block.

For the loop I want to keep processing every group rather than stop at the first failure. Each group has its own transaction, and today a false result does not stop the loop. Breaking early would change which groups get stored. So I'll accumulate with a flag that starts true and AND in each transResult, then return that flag. The single-group method gets a local that starts false and is set from transResult inside the using block, and that local is returned. The exception paths still rethrow, so those values are only seen on the normal path. An empty list still returns true, which seems right because nothing failed. The comments and XML doc need updating to match the new meaning.

Callers that ignored the return value are unaffected. Any that check it will now see false for partial failures, and it is probably worth looking at whether they handle that sensibly. Tests should check four cases: all groups succeeding gives true; one group failing among several gives false while the remaining groups are still attempted; the single-group method mirrors CreateCnxMeasurements' result; and exceptions still propagate.